The watch assigns each program entry an array position. Applying a smart-adjustment selection from the watch looks that position up again, but it counts the programs in a different way than the code that hands positions out. If the best-state hearing instrument lists more than one program with the same index, the two counts can disagree, and the selection may land on the wrong program. Both paths should count the same set in the same order, so a position always means the same program.

Two places count the watch's program positions. PositionOfProgram walks programManager.AvailableProgramDefinitions filtered to non-favorites and to definitions with at least one matching entry (Any) in the best-state instrument's AllPrograms. The smart-adjustment handler resolves an incoming index with ElementAt over a SelectMany. That SelectMany emits a definition once for every hiProgram whose Index matches. If AllPrograms ever holds two entries with the same index, that definition appears twice, and every later position shifts by one relative to what PositionOfProgram and probably GetPrograms produced. The handler's comment says both are meant to follow the same definitions GetPrograms emitted, so this mismatch is probably unintended.

Rather than patch one expression to match the other, I'll pull the filter into a single private helper, WatchProgramDefinitions, that both callers use. This removes the chance of the two drifting apart again. I'm keeping the Where/Any form, since it yields each definition at most once and keeps AvailableProgramDefinitions' order, which is what positions should mean. The helper reads the best-state instrument on each call, just as both sites did before, so there is no change in when that state is taken. ElementAt still throws if the watch sends an index past the end. I'm leaving that as it is, but it's worth a later look. I should also check that GetPrograms really uses this same Any-style filter, and move it onto the helper if it builds the list separately.

A test should set up an instrument with duplicate program indices, plus a favorite and an unmatched definition. It should then assert that PositionOfProgram and the smart-adjustment lookup map each position to the same definition.